The session-key computation in the 1Password SRP code uses names like si, ab, sum, sumBig, sumMulti, sub and final. They say nothing about what each value is in the protocol. Anyone checking this routine against the SRP math has to rebuild the meaning of every variable by hand. The variables should carry the standard protocol names, so the code reads like the math it implements. The computed key must stay exactly the same.

The routine turns the session id bytes into a positive integer that acts as the multiplier. It hashes the hex text of A joined with the server's B string to get the scrambling value. It builds the exponent as seedA plus (hash × x) mod N and computes the verifier as g^x mod N. It then multiplies the verifier by the session-id integer mod N, subtracts that from b (lifting a negative result by N before reducing), and raises the difference to the exponent mod N. The key is the SHA-256 of the hex text of that result. The math follows SRP, but the names don't. For example, "sum" is really the exponent, "sumBig" is the verifier, and "sub" is B − kv. That makes review error-prone.

I'm renaming to the SRP vocabulary: k for the session-id multiplier, uHash and u for the scrambling hash and its integer, exponent, v and vAbs for the verifier, kvModN and kv for the scaled verifier, bMinusKv for the difference, and premaster and premasterHexBytes for the final value and the bytes that get hashed. The other option would be to leave the names and add more comments. But the existing comments already explain the steps, and they would still sit beside misleading names. Renaming the locals fixes the problem directly. Every change is a local variable inside this one method, so no callers or signatures are affected.

Behaviour must not change. That includes the order of operations, the Abs calls, the negative-sign lift before the mod, the hex-text hashing of A and B, and the final hash over the hex string. A test should run this routine against a fixed set of inputs (session id, A, B string, seedA, x, g, N) with a known expected key. It should also cover a case where b − kv is negative, so the lift path is checked. The test should give the same bytes before and after the rename.